The graphics and maths code converts between degrees and radians by multiplying with bare literals, 0.0174533f for degrees to radians and 57.2958f for radians to degrees. These numbers are repeated across the camera orientation and projection code, the light projection, the spot light setup, transform matrices and bounding box transforms. Each copy needs a comment to explain it, and nothing stops a mistyped value in one place. The conversions should read by name and share one definition, while the resulting angles stay the same.

Today this file multiplies by 0.0174533f wherever it turns degrees into radians. That happens in the yaw/pitch/roll setter, in the vector-based orientation setter, and in both the left-handed and right-handed perspective projections, where fieldOfView is converted before it goes to PerspectiveFovLH or PerspectiveFovRH. The Euler getter goes the other way and multiplies the result of MathUtils.ToEuler by 57.2958f. The same literal appears in the light projection, the spot light conversion, the Maths transform's ToMatrix and the bounding box ApplyTransform. The problem is not wrong output. It is duplication: a number like this is hard to read, and copies drift when someone edits one of them.

I'm putting named float constants, DegreesToRadians and RadiansToDegrees, on ConstsF in the Maths namespace, and using them at every call site. Graphics code in this file needs the Maths. prefix, the way it already writes Maths.MathUtils. I considered a helper function such as ToRadians(float). It would also hide the number, but these spots often convert three components inline inside RotationYawPitchRoll, and a multiply by a named factor keeps those lines short and matches how they read now. Deriving each value from pi inside every method would only scatter the literal in a different form.

The component order must not change. Y feeds yaw, X feeds pitch and Z feeds roll, and the handedness branches stay as they are. If the constants are computed from pi rather than copied from the old literals, results can differ slightly in the last float bits. A test should check that a 90-degree yaw gives the same quaternion within a small tolerance, that a projection built from fieldOfView matches the old result, and that reading the Euler angles back after setting them returns close to the inputs.